Listing account calendars ignores the query's IcsFileDirty setting, so a caller cannot fetch only the calendars whose ICS file is dirty, or only the clean ones. It matters for finding which calendars still need their ICS file regenerated. Leaving the setting unset should still list everything.

Right now the get-all handler for account calendars passes the query straight to InsightsReading.Find, which applies only the convention's filters. AccountCalendarGetAllQuery carries an IcsFileDirty value, and that convention probably does not understand it, so the value is silently dropped. Find accepts an extra refinement over the full set, and the article, distributor and other readers use that to add their type-specific filters. I'll follow the same pattern here rather than teaching the shared convention about a property that belongs to one model.

The predicate lets every calendar through when IcsFileDirty is null. Otherwise it keeps calendars whose IcsFile?.Dirty equals the requested value. A calendar with no IcsFile gives null, so it never matches true or false and drops out of both filtered lists. That seems acceptable, but it is worth confirming it is wanted. A test should pin down all three cases: null returns everything, true returns only dirty calendars, and false returns only clean ones, with a calendar lacking an ICS file excluded from both filtered results.